The scripting node files in SELRENEX.Unity.Game.Scripting, such as this entity action node, carry a block of using directives for namespaces they never reference. The clutter hides real dependencies and couples the file to unrelated modules like networking and services. Trim each header to the namespaces it actually uses.

This file sits in SELRENEX.Unity.Game.Scripting and is tagged with NodePath "SELRENEX/Actions/Entities". Its header seems to come from a shared template that imports SELRENEX.Core.Xml.Serialization, Core.Networking, Core.Services, Unity.Core.Data, Game.ComponentModel and Game.Data.Factories. As far as I can tell, nothing in the body needs them, so I am dropping those six. I keep the core imports, such as Core.Data, Core.ComponentModel, Game.Data and Game.Simulation. The same template header appears across many sibling scripting nodes, and the uScript logic partials carry other unneeded imports, so I am pruning them together in the same pass.

The real risk is an extension method or attribute type that resolves only through one of the dropped namespaces. An unused-import warning would not flag that, but the compiler would fail on it. I also need to check for a type name that becomes ambiguous or starts resolving differently. A clean build of the Unity project is the check that matters, and no behaviour should change.